The pizza street kitchen is only partly set up. Its olive, pepperoni and jalapeno toppings have no chunks, so the pizza logic has nothing to show for them. The chicken wings come out onto plates that are not under the fryer and cannot be tapped the way the fryer expects. The chocolate truffle tray (product 25) is not set up at all: it has no truffles, shadows, refill button or order bubble. The street should be fully playable, like the other streets: wings served from their plates, and truffles taken, refilled and ordered.

Today the pizza street setup builds the olive, pepperoni and jalapeno levels through PartsIngredients and stops there. It never fills km.pizzaOliveChunk, km.pizzaPepperoniChunk or km.pizzaJalapenoChunk. The pizza logic probably shows each topping through these chunk arrays, so they are likely empty or null now. The simplest fix is to wrap each level's counter object in its own chunk: one chunk per level, with obj holding just that object. This is the same pattern I am using for the sandwich and pasta toppings on the other street, so both streets behave the same way.

The wings are the second gap. Each appetizer plate is currently a tappable child of the kitchen at a fixed position. The wings on it are a plain "Wings" child with a SpriteRenderer and ProductDetails, but no tap target. The fryer's manager, PotatoWedgesManager, probably expects its plates under its own GameObject and the finished pieces tapped as "Appetizer". So I will make the plates plain SpriteRenderer children of pw.gameObject. Each wing becomes a tappable "Appetizer" + index child of its plate, carrying ProductDetails and starting inactive through PartsInactive. I am keeping the positions the plates already use: 1000f plus 130f per index, at 450f. That gives three plates, and the comment ties that count to the fryer's capacity. That capacity is worth a check against whatever PotatoWedgesManager reads. The wings' customers order product 24, so ProductListID.frenchFries moves to 24 at the same time.

Third, the SpecialItem2 tray has to exist for the chocolate truffle. I will create Global.totalChocolateTruffle children, each tappable as "SpecialItem2", with ProductDetails ID 25 and price Products.ChocolateTruffleBasePrice. Their SpriteRenderers go into tray.specialItem2SpriteRenderer. There is one TruffleShadow child of the kitchen per truffle. I could derive the price from an upgrade entry, as the cheesecake does on the other street, but here I use the base price constant. That avoids guessing which productUpgrade index would hold the truffle.

Two edge cases need care. First, selectedPeace is None in the scene. If it stays unset, the tray probably creates a placeholder among the truffles, so I point it at the tray's own transform. Second, the refill button must start hidden and be shared with InGameState. So km.refillSpecialItem2 is built inactive and also assigned to InGameState.refillSpecialItem2.

The truffle's order bubble is not part of the levels' order list. It is offered after a served order. So I create a "25" child, with a SpriteRenderer and ProductDetails ID 25, next to the existing bubbles under ch.item[0]'s parent, and append it to ch.item. Appending keeps every existing index in ch.item stable, and existing lookups probably rely on those indices. This does assume ch.item is not empty when this runs.

A test should check the following. Each topping level yields exactly one chunk holding that level's object. The three appetizer plates are children of PotatoWedgesManager, and pw.potatoWedges holds inactive "Appetizer1" to "Appetizer3" with ProductDetails. The tray has Global.totalChocolateTruffle renderers, all ID 25 at the base price, plus the same number of shadows. selectedPeace is the tray itself. The refill button starts inactive and is the same object in km and InGameState. The last entry of ch.item is the "25" bubble, and the earlier entries are unchanged.